When a read of a group of variables is requested with command parameters, the parameters are silently dropped. The factory method that builds the read-list task accepts commands with their parameters but passes only the device and the group to the task. The commands are never sent, so devices that need a preparatory command before a group can be read return stale or wrong data. The wanted behaviour is that any commands supplied with a group read run first, in the order given, one per transaction. Once they all succeed, the group reads as usual.

Right now ReadListOfVariablesTask only knows the device and the group. WriteCommandToSndBuf picks either the multi-read path, which works part by part through the parts list, or the one-variable-per-transaction path, using trNumber as the step index. The factory CreateTaskReadListOfVariables takes params VariableCommandParam[] but does not forward them, and its own comment says so. Nothing downstream ever sends the commands.

I'll add an optional params VariableCommandParam[] argument to the task constructor, store it, and keep a _commandNumber counter. While the counter is below the array length, WriteCommandToSndBuf builds the packet with ProtocolData.MakePacketCommand, using the command's VariableCommand and its Param. A null Param becomes Array.Empty<byte>(). ParseAnswer checks the reply with ParsePacketCommand. On Done it advances the counter and sets newTrNumber to 1 so the exchange goes on to the next step. On any other result it returns that result and the counter stays where it is. I chose this over a separate command task chained in front of the read. A chained task would split one logical operation across the queue, and other tasks could get between the command and the read it prepares. Keeping both inside one task keeps them together.

The catch is the step number. Each successful command leaves trNumber at 1, but the read paths index parts and variables from trNumber, so the first read would skip index 0. On the first pass after the commands, which I detect as the counter equal to the length and greater than zero, I reset trNumber to 0. I also bump the counter past the length so the reset happens only once. With no commands the array is empty and the counter stays at 0. That guard never fires, and the read paths run just as before. Because the constructor argument is params, existing two-argument callers still compile. The factory then has to pass commandParams through, and its stale comment goes.

Tests should cover several cases. Commands go out in order before any read, and a null Param is sent as an empty payload. After the commands, both the multi-read and the single-variable protocols start reading at the first part or variable. A task with no commands behaves exactly as before. If a command's result is not Done, reading does not move on.